When a multi-hit skill's finishing hit lands before the hit counter reaches its maximum, the remaining hits are queued at normal damage. Today one hit too many is queued, so targets take an extra normal-damage hit beyond the skill's hit count. This happens for player, enemy (single-hit and screen-wide) and boss targets. The number of queued follow-up hits should match the hits actually still remaining after the current one, so total damage and the number of hit popups agree with the skill's defined hit count.

In SkillProductionManager, the handler for a finishing hit first applies the finishing damage to the target through SetDamageVal and SetSkillAddDamageVal. If mSkillAnimDamage is set and mSkillAtkCount is not yet equal to mSkillAtkCountMax, it then loops and queues normal-damage entries. Each entry is built from the per-target normal damage arrays (mSkillPlayerNormalDamage, mSkillEnemyNormalDamage, mSkillBossNormalDamage) plus a random amount between attack/64 and attack/32. The loop runs from mSkillAtkCount up to and including mSkillAtkCountMax. The comment above the player branch states that inclusive range as the intent.

The problem is the count. The current hit is already being dealt by the finishing damage. With the inclusive bound, the loop produces mSkillAtkCountMax − mSkillAtkCount + 1 entries, and I read that as one more than the hits actually left. For example, with a count of 3 and a max of 5, hits 3 through 5 are queued on top of the finishing hit. The skill then lands one extra hit beyond its defined count. Changing the upper bound to strictly less than mSkillAtkCountMax makes the loop produce exactly max minus current entries. That assumes mSkillAtkCount counts the hits landed so far, which fits the surrounding guard. Someone should check how the counter is incremented elsewhere to confirm it.

The same loop is repeated four times, once each for playerHitEnableID, enemyHitEnableID, enemyScreenEnableID and bossHitEnableID, all with the same inclusive bound. I fix all four the same way, so damage stays consistent across target types. I also rewrite the comment on the player branch, because it currently documents the wrong behaviour. I could change the start index to mSkillAtkCount + 1 instead, but the loop variable only controls how many times the body runs. Changing the end condition keeps the start aligned with the guard and is the smaller edit.

On edge cases, the guard already skips the loop when the count equals the max. When the count is one below the max, the loop now queues a single entry. If the counter could ever exceed the max, the guard would still pass, and the old loop would run zero times while the new one also runs zero times, so nothing regresses there. The random component is drawn once per queued entry, so the total number of random draws drops by one. That could shift any seeded random sequence slightly, which is worth keeping in mind for replays.

A test should pin down that when the finishing hit lands at count c with max m and c < m, exactly m − c normal-damage entries are queued for each of the four target kinds. It should also check that none are queued when c equals m, so the total hits equal the skill's hit count.